The device manager wrapper leaks native handles. Calling Create when a handle already exists (and the constructor always makes one) replaces it without releasing the old one. Stop halts the device manager but never releases its handle either. Repeated start/stop or re-create cycles therefore pile up native resources. Each handle should be released when it is replaced or stopped.

Right now the constructor calls DeviceManagerCreate and stores the result in DeviceManagerHandle. Create calls DeviceManagerCreate again and overwrites the field, so the handle from the constructor is orphaned. Stop calls DeviceManagerStop, and per its comment it then zeroes the handle, but DeviceManagerClose is never called. The finalizer is empty, so nothing else frees the handle. My fix is to close an existing nonzero handle at the top of Create before creating a new one, and to call DeviceManagerClose right after DeviceManagerStop in Stop, before the handle is zeroed. I could close from the finalizer instead, but finalizer timing is nondeterministic, and native calls from it are risky. So I keep that method empty and update its comment to say release happens in Stop or Create.

The zero check matters. Once Stop zeroes the handle, a later Create must not pass 0 to DeviceManagerClose. Calling Stop twice would still pass 0 to Stop and Close, and I'm not sure the native side tolerates that. That still needs a look. I'll update the constructor comment as well. Tests should check three things: Create after construction closes the first handle exactly once, Stop closes the handle it stops, and Create after Stop does not close handle 0.